The theme-unlock routine in StaticLevelUnlockTerms logs each unlock through Debug.Log, but every call wraps its string literal in an explicit cast to object. The casts change nothing at runtime, yet they clutter six nearly identical blocks and read like mechanical noise, which makes the method harder to scan and review. The logging calls should take their message strings directly, in the ordinary style, with the unlock behaviour, the PlayerPrefs keys and the log text left exactly as they are.

The method checks current_theme against each value from 0 to 5. When current_level is at least the matching theme_N_unlock_level_count_min and the PlayerPrefs key for the next theme ("1_0" through "6_0") still reads 0, it sets that key to 1 and logs "Unlocked theme N". Each of those six log calls passes its literal as (object)"...". Debug.Log takes an object parameter, so a string already converts implicitly, and the cast adds nothing. It also doesn't make a different overload get picked: removing it leaves the call resolving to the same single-argument Debug.Log.

I'm only dropping the casts. The repetitive structure invites folding the six blocks into a loop over theme indices, or building the key and message from the index. I'm not doing that here. It would alter control flow in a method where a later comment spells out a deliberate boundary: theme 6 is the last one that can be unlocked, and a current_theme of 6 or higher changes nothing. A rewrite would need its own care and review, and this cleanup should stay purely cosmetic so it can be judged at a glance.

There are no edge cases, because the comparisons, keys, stored values and message texts all stay the same. Other Debug.Log calls elsewhere in the project may carry the same cast, and those are worth a look later. For tests, I'd pin down that each theme 0–5 with a qualifying level sets only the next key and logs its exact message, that a key already set to 1 is left as it is, and that theme 6 changes nothing.